After a slip is deleted in slip entry, the form clears and shows the wrong next slip number. It shows the last number already used, not the next free one. The cleared form should offer the next unused number so the user doesn't start a new slip on an already used number.

In btnDel_Click, I build one batch for 伝票削除SQL. It deletes the FS50 rows for this slip kind and number, then selects the FD00 column for the current tab: FD00020 for sales, 30 for receipts, 40 for purchases, 50 for payments. The value comes back in gepCode, which goes straight to clrProc. That column stores the last number issued, not the next one, so the cleared form shows a number that has already been used. The fix is to pass gepCode + 1. I also rewrite the comment above the batch so it says what the column holds and why one is added.

Adding one here is the smallest change and leaves the SQL and clrProc alone. I still need to check how other callers of clrProc compute the number they pass, so I don't double-count. A test should delete a slip on each tab and check that the cleared slip-number box shows the stored FD00 value plus one.